Call sites compare a file's availability against three different names for the same "reachable" state: Available, Ok and Connected. The codebase should use one name, Online, everywhere, so availability checks read the same and cannot drift apart.

In PhotoViewer, the "no preview for this format" message and the preview image both render only when Roots.AvailabilityOf(photo) equals Availability.Available. Elsewhere the same check uses other names. Documents compares against Availability.Ok, Downloader against Availability.Connected, and PlayerState, Playlists, PlayerDock, Photos and InfoPanel against Available. Readers can't tell whether these are the same state, and new code is likely to pick the wrong one. The plan is to settle on Availability.Online as the single name for "reachable" and switch every comparison to it. The alternative is to keep the older names around as aliases, but that leaves the ambiguity in place.

The change in PhotoViewer is mechanical. Both branches still test the same condition, and the "no preview" branch still also requires _noPreview == photo.Id. The enum declaration and any other uses probably still need updating, so I'll search for leftover references to the old names. A test should check that an online photo renders the preview img and that an offline one does not.